When a robot power mode is NotSet, serializing the appliance model produces broken or failing JSON output because nothing is written for the property's value. NotSet should serialize as an explicit JSON null so the payload stays valid and the cloud side receives it cleanly.

Right now WriteJson checks whether the value is a RobotPowerModes, and if it is NotSet it returns immediately without writing anything. By the time a converter's WriteJson runs for an object property, the JsonWriter has probably already written the property name, so returning without a value leaves a dangling name. Json.NET then most likely throws on the next token or produces malformed output. Otherwise the mode is written as its number, for example 2 for a mode with value 2.

I can't make the converter drop the property entirely, because the property name is already written. Skipping it would have to happen elsewhere, such as ignore settings or conditional serialization, so writing null is the smallest fix that keeps the JSON valid. The path for values that don't parse as RobotPowerModes still writes nothing, and I'll look at it separately. I'll update the summary comment to say NotSet writes null. A test should serialize a model with NotSet and assert the output parses with the property set to null. It should also confirm that a real mode still serializes as its number.